Part of the UI manager code is harder to read than it needs to be. The coroutine that fades the black overlay back out is called CloseEyes, which is the opposite of what it does, and the BlickEyes comment repeats the wrong name. The dialog panel checks use a clumsy double cast, and level selection goes through a needless temporary. Please tidy these up without changing behaviour, so the fade and dialog code reads correctly.

CloseEyes sets blackPatch.alpha to 1.0 and then loops while the alpha is at least 0.0, fading the overlay back out. BlickEyes fades to black, waits 0.5 seconds and then starts it. Visually that is the eyes opening, so the name misleads anyone reading BlickEyes or calling the coroutine. I'll rename it to OpenEyes and fix the BlickEyes summary to match. The rename can break other call sites, so every other reference to CloseEyes in the project, including any string-based StartCoroutine calls, still needs a look.

ShowDialogPanel and HideDialogPanel test dialogPanel with (bool)(UnityEngine.Object)dialogPanel. The comment above it says the point is Unity's overloaded bool check, which is also false for a destroyed object. A plain if (dialogPanel) on a GameObject goes through that same implicit conversion on UnityEngine.Object, so the cast adds nothing. I'll drop it and keep the comment, since it still explains why a null comparison isn't used. In the level selection handler, finalLevelNumber is a copy of levelNumber that is used once, so I'll assign levelNumber to PreferenceManager.selectedLevel directly.

Nearby UI scripts get the same kind of cleanup: redundant casts on NGUITools.AddChild, numbered temporaries given real names, and magic numbers replaced with named values.

None of this should change behaviour. A check should confirm that the dialog panel still shows and hides, and that nothing throws once the panel has been destroyed. BlickEyes should still fade to black, hold, and fade back out. The selected level stored in PreferenceManager should equal the level tapped.